When a workflow export node fails, the exception escapes the background export thread and is not reported to the user. In release builds, an export error should appear through the normal error callback, be cleaned up, and the display should refresh. A cancelled export should stay silent. In debug builds, exceptions should still surface where they are thrown so they can be debugged.

Right now `Start` creates a thread that calls `Export` directly, starts it, and joins it. Nothing on that thread catches exceptions. So any failure inside `Export` escapes the thread body as an unhandled exception instead of going to the `errMsg` callback. The node is also never cleaned up, and the graphics are never invalidated. I can't wrap the `Join` call, because the exception happens on the worker thread, not the caller. The handling has to go inside the thread lambda.

I'll branch on `BuildType.debug`, which means importing `Utils`. In debug builds `Export` runs unguarded so the debugger stops at the throw. Otherwise I wrap `Export` in try/catch. A `ThreadAbortException` means cancellation, so I return without reporting. Any other exception gets reported as its message plus stack trace through `errMsg`, then I call `cleanup()` and `invalidateGraphics()`. Other node types' `Start` methods probably need the same treatment and are worth checking. A test should check that a throwing export calls `errMsg` once, and that an aborted thread produces no error message.